In the editor view, the mouse wheel should zoom the camera, dragging with the left button should pan the view while zoomed in, and the Scale to Fit button should reset zoom to its default. Users need this to inspect large layouts comfortably.

The existing editor tests cover camera mode switching, such as clicking the 3D top-down button and checking that the camera's x rotation becomes 90. Nothing yet covers zoom, panning, or Scale to Fit restoring the view. I plan to keep a zoom factor on `CameraControl.instance` that the wheel drives. A left drag then moves the camera position, and the Scale to Fit handler resets zoom to 1. That handler probably also needs to recentre the view. The test harness commands "scroll" and "drag" still need a look, to confirm they exist and feed the same input path the camera reads. If they don't, the harness needs them too.

The test should pin three things. Two scroll steps of 5, with the mouse at the origin, push zoom above 1.5. A left drag of 10 changes the camera's x position. Clicking `OnFSM_Button_ScaleToFit` brings zoom back to 1 within two decimal places. Any clamp on zoom has to allow values past 1.5, or the first assertion fails. The drag must act whenever the camera is zoomed and not depend on a particular camera mode.